CliquerPourSuivant's Update and Start each copy `this` into a local variable named `moi`, only to call ChangerImage through it. The alias adds noise and makes readers wonder whether it matters. The slideshow should behave the same, with the code easier to read.

Update and Start each begin by declaring a local `moi` that holds `this`, and the only thing it is used for is calling ChangerImage. In Update that call happens in the branch where UnityEngine.Input.anyKeyDown is true. In Start it happens when the images array has a nonzero length, which shows image 0 and moves imageActuelle to the next slide. Everything else in both methods already uses `this.` directly, so the alias just adds a redundant indirection. Because `moi` is always the same instance, dropping it and calling ChangerImage() unqualified cannot change behaviour.

I am not adding an explicit `this.ChangerImage()`. An unqualified call reads cleanly and still resolves to the virtual instance method. I am leaving the automatic-loading branch, the scene index handling and the renderer lookup alone. There is no new logic, so the existing slideshow checks are enough: the first slide should appear on start, and a key press should advance to the next slide.